When a ground tile fades, its edge caps (the top, right, left and bottom caps, and the top end pieces at the right and left corners) stay fully visible. The result is a fading tile with solid borders hanging around it. The caps that a tile actually shows should fade together with it, so the whole piece of ground fades as one.

At the moment, the branch of FadeInOut that handles a ground tile only changes the material colour and shader on theGroundVisuals. The edge caps are separate objects referenced from GroundEdgeControl, and nothing tells them to fade, so they keep their full appearance. Each cap probably carries its own FadeInOut, and setting its startFade to true should start its fade in step with the tile. That is simpler than reaching into each cap's renderer from here and copying the colour and shader work.

I only trigger caps whose edge flags are set on GroundEdgeControl, because caps for edges that are off may be null or unused. The corner pieces depend on two flags: topCapEndRight needs both right and top, and topCapEndLeft needs both left and top. This code assumes each active cap has a FadeInOut component, and that still needs a check on the cap prefabs, along with whether a cap fading on its own behaves well. A test should fade a tile with several edges set and confirm that every matching cap fades while caps for unset edges are left alone.